Nothing in the tests guards what happens when someone presses New for a presentation while a previous new one is still unfinished. If the first editor still shows the template chooser, pressing New again should bring that editor to the front, not open a second blank presentation. Once that editor has created and saved the presentation, New should start a fresh one as usual. We want a test that pins down both halves, including how the home list, opened windows and synced count end up, so a later refactor of creation cannot quietly bring back duplicate drafts.

The editor tests already build a PitchLorvinoCreator from the container, and an earlier test asserts on its Created counter. That counter only tells me how many presentations were created. It cannot tell me whether a second CreateNewLorvinoAsync made a new draft or brought the pending one forward, and it shows nothing about the home list or the window handling. To see that, I need to watch what the creator asks of the list, the opener and the view manager.

From its constructor, the creator probably takes the list view model, the opener and the view manager as separate arguments, plus a count displayer that comes from the container. I plan one private fake, Shell, that implements IPitchLorvinoOpener, ILorvinoListViewModel, IPitchViewManager and ISyncedLorvinoCountDisplayer. I pass it in each of those slots and register it as the ISyncedLorvinoCountDisplayer instance. Then every effect lands on one object: the descriptors inserted at the top of the list, how often a new presentation is opened, how often the editor is activated with its template chooser, and the synced count. Four separate fakes would scatter that state and make the assertions harder to read. The file already uses small hand-written fakes, so I follow that style and add no mocking library.

Only a few members matter here: InsertLorvinoDescriptorToBeginning, OpenNewLorvino, ActivateEditorWithTemplateChooser and the count properties. Every other interface method throws NotSupportedException. If the creator starts calling something unexpected during this flow, such as opening a descriptor or restoring a window, the test fails loudly rather than passing on a silent no-op. PropertyChanged has to exist because the list view model interface requires it, so I need System.ComponentModel. The enums, platform and view-model interface namespaces are needed for signatures like WindowId, Lid, UpsellDialogSource and IEditorViewModel.

The scenario runs in two phases. First I call CreateNewLorvinoAsync twice in a row. I expect exactly one listed descriptor with IsTemplateChooserVisible still true, one open and one chooser activation. That shows the second call was routed to the existing editor. Second, I open that descriptor through the existing OpenEditor helper and drive it the way the real editor would: call LorvinoDataClient/CreateLorvino with a title and schema version, then LorvinoProvider/SaveLorvinoXml with a minimal session state. The save should answer "0", and the descriptor's template chooser flag should then be false. A third CreateNewLorvinoAsync should now add a second listed descriptor and a second open, and the synced count should read 1.

The edge I care about most is the transition. The pending state must be cleared by the editor actually creating and saving, not just by opening. If it were cleared too early, the second call in phase one would already list a second descriptor. If it were never cleared, phase two would show a second chooser activation instead of a second open. Checking the counts together as tuples keeps both failure modes visible in one assertion message.

No production code needs to change for this. The test only describes the intended behavior. I should still look at how the creator decides a draft is pending, to be sure the save through the editor is what flips IsTemplateChooserVisible in this setup.